The store flow model in the general reports namespace carries only the period's flat counters, such as AtivoQtd, ReceptivoQtd and VendasTotais. It lacks the store summary. That summary has one line per salesperson, plus the use of contacts, sales and visits over answered contacts. Report consumers need this data returned as structured values.

Today this Geral model ends with plain string counters: AtivoQtd, ReceptivoQtd, VendasTotais and others above them. Nothing on it can hold the per-salesperson breakdown or the three ratios of the store summary that ObterFluxoLoja produces. Elsewhere the report DTOs are moving from flat strings to typed models. MotivoNaoVenda becomes a list of MotivoNaoVendaModel, and QuestionarioPSI becomes a QuestionarioPSIModel. I'll follow the same pattern and not stuff serialized text into another string. That means a List of AproveitamentoVendedorModel and single AproveitamentoContatosModel, AproveitamentoVendasModel and AproveitamentoVistasModel properties. Those types live in the Faturamento models namespace, so I need that using, plus System.Collections.Generic for the List.

The existing counters stay as they are, so current consumers keep working. The list property is named in lower camel case, aproveitamentoVendedor. That is inconsistent with the others, and I should check whether a serializer or the front end probably expects that exact name. Whoever fills these from ObterFluxoLoja still needs a look, since nothing here sets them. A test should check that a populated model serializes the salesperson lines and the three summaries under the expected names. It should also check how the summaries look when they are null.